The ZIP helper class that our decompression wrappers depend on is being renamed from PBX_ZIP to DRATERIA_ZIP across the project. PB_Util still refers to the old name everywhere: in the delegate parameter types of its three decompression helpers and in the places where it builds the zip object. Once the class is renamed, this file will no longer compile and every caller of these helpers breaks. Please bring PB_Util in line with the new name. The helpers must keep working exactly as they do now, with the same parameters, the same order of setup, and the same callbacks.

PB_Util has three helpers that decompress an archive. The first takes a file path. The other two take a byte array, and one of those also takes an ignore filter. Each helper accepts five callbacks typed as nested delegates of PBX_ZIP: delegateGetEntryCount, delegateEntryProgress, delegateEntryComplete, delegateZIPComplete and delegateError. Each one then creates a PBX_ZIP from an id plus either the path or the bytes, and sets the output path and password on it. The filter variant also sets the ignore filter. The comments point out that these settings have to be in place before the async decompression or coroutine starts, because it reads them when it runs.

The zip class is being renamed to DRATERIA_ZIP. Its delegates are nested inside it, so every parameter type has to move along with the constructor calls. I am not adding an alias or a thin PBX_ZIP subclass to keep the old name alive. That would leave two names for one type, even though it would help the delegate parameter types, because nested delegates declared on the base class can also be named through the subclass. A straight rename keeps things simple. The delegate member names stay the same, so callers that pass lambdas or method groups should still bind without edits. Callers that name the delegate types explicitly will need the same rename.

I will keep the order of setup exactly as it is. The output path, the password and the ignore filter must still be set before the decompression starts, and the rename must not move any of those calls. I will also leave the constructor arguments unchanged: an id together with a path or a byte array. That assumes DRATERIA_ZIP keeps both of those overloads, which I still need to confirm where the class is declared.

Beyond this file, I need to search the project for any remaining uses of PBX_ZIP. Those could be other callers, the class file itself, or editor scripts, and any that remain would break the build. For tests, the most important check is that the project compiles with no PBX_ZIP references left. After that, each of the three helpers should be run against a small archive to confirm three things. The entry-count, progress, per-entry-complete and final-complete callbacks should all fire. Files should be extracted to the given output path when the correct password is used. Paths matching the ignore filter should be skipped. A bad archive or a wrong password should still reach the error callback.